The method-level logic in this APT class checks the source language against bare integers (1, 2, 4, 8, 16, 32) in several places: which exceptions a method declares, whether it is a property getter, which base methods it overrides, and which subclass methods count as overriders. Readers have to know which number means Java, C#, VB.NET, MSIL, Delphi or C++, and a wrong literal would slip through review. These checks should use the project's named language identifiers so the rules read clearly and stay in line with how languages are defined elsewhere. Behaviour must stay exactly the same.

Right now the exceptions accessor returns `Exceptions` only when `Language` is 1 or 32 and otherwise returns `EMPTY_EXCEPTIONS_SET`. The getter check treats 2, 4, 16 and 8 as property-based languages that look at the parent `AptProperty`, and treats 32 as reading bit 268435456 of `Modifiers`. The overridden-methods search returns `EMPTY_METHOD_SET` for a static method in language 1, and for 2, 4 and 16 sets `onlyImplements` to `!Override`. The overrider collection accepts a subclass method when its language is 1, when it is 32 and virtual, or when it is marked override. All of these are magic numbers for languages whose named constants live in `AptObject_Fields`.

I'm swapping each literal for its matching constant: 1 to `JAVA_LANGUAGE`, 2 to `CSHARP_LANGUAGE`, 4 to `VBNET_LANGUAGE`, 8 to `MSIL_LANGUAGE`, 16 to `DELPHI_LANGUAGE`, 32 to `CPP_LANGUAGE`. I have to check each constant's value in `AptObject_Fields` before relying on the mapping, because one mismatch would quietly change which languages get exceptions reported or which methods count as overriders. I'm keeping the existing conditions and their order as they are, and not folding them into a helper or a bitmask test. The values do look like bit flags, but `Language` is compared for equality everywhere here, and rewriting it as a mask test would be a behaviour change I can't justify. The 268435456 modifier bit is a different thing and I'm leaving that literal alone.

The comments still say "language 1", "language 32" and so on. They stay accurate, but someone should probably rewrite them with the language names later. There's nothing else to update in other files, since the constants already exist. A test should pin down that, for each of the six language values, declared exceptions, getter detection, overridden-method lookup (including static Java methods and non-override C# methods) and overrider collection return the same results as before.